In the drag-and-drop mover code, several local variables use the `vrp` prefix, which elsewhere marks method parameters. Examples are the foreach loop variable over the child grids, the drag-parameter container in the DragOver and DragDrop handlers, and the parent grid local in the derived mover's drop method. They sit right next to real parameters such as `vrpDragEventArgs` and `vrpChildGridControl`. This makes it hard to tell at a glance what came in from the caller and what the method computed. I want these locals named by the local-variable convention, with no change in behaviour.

Right now the mover's constructor and its Dispose both loop over `vrcChildGridControls` with a loop variable called `vrpChildControl`. They attach and later detach the DragOver and DragDrop handlers. The DragOver handler calls `GetContainerFromEventArgs(vrpDragEventArgs)` and stores the result in `vrpDragParameters`. When the container's Parent is the mover's own `vrcParentGridControl`, it sets the effect from `vrcDragEffectAction`. The drop handler fetches the same container under the same name and builds the `Cl_DropEventArgs` from its Rows. In the derived mover, `vrpDragParameter` and `vrpParentGridControl` are locals as well. That last one is the worst case: it reads like a parameter and nearly collides with the `vrcParentGridControl` field.

The cause is only naming. Everything prefixed `vrp` in these methods looks like it arrived from the caller. In `vrcDragEffectAction(vrpChildGridControl, vrpDragParameters.Rows)`, one argument really is a parameter and the other is a value computed seven lines up. The fix is to give these locals the `vrl` prefix: `vrlChildControl`, `vrlDragParameters`, `vrlDragParameter`, `vrlParentGridControl`. Every use inside each method gets updated to match. `vrcArgs` and `vrcGridDataSource` also look like locals, but their prefix isn't the one clashing with the parameters, so I'm leaving them alone to keep this change narrow. I'm also not renaming the real parameters, because their names match what the signatures and any overrides already use.

Since this is a rename, I have to be sure nothing's meaning changes. Every reference inside each scope must switch together. That covers the `Parent` checks in both `ReferenceEquals` calls, the `Rows` passed to the effect action and to the event args, and in the derived class the `DataSource` cast, the `Except` call, `RefreshDataSource`, and the removed-rows event. The new names must not shadow or collide with any existing member. I'll search the class hierarchy for `vrl`-prefixed members to confirm that. The subscribe and unsubscribe loops must stay symmetric. They already create handler delegates on the same methods, so renaming the loop variable leaves them pairing up as before.

Other files in the drag-and-drop area probably follow the same pattern. The derived mover's drop method is one of them, and I'm updating it in the same pass so the convention doesn't end up half applied. Any remaining spots elsewhere in the project still need a search for `vrp`-prefixed names declared with `var` or in `foreach`, so I catch locals I haven't opened yet.

There's no new behaviour to test. The important thing is that the existing drag behaviour stays exactly the same. A test should check that a drag from the mover's own parent grid gets the effect returned by the effect action, and that a drag from another source keeps its existing effect. It should check that a drop raises the dropped event with the same X, Y, parent, child and rows. In the removing mover, a drop onto a different grid should replace the BindingSource's list with the remaining rows. A drop back onto the source grid should remove nothing. A clean build plus these tests passing unchanged is enough evidence for this change.